The encounter DTOs used as input to the 3101 (pre-event) and 3102 (in-process) analysis transactions are empty classes. They carry no fields, so the analysis request we send to the insurance centre has no information about the visit: no visit id, institution, dates, visit and medical types, total fee or diagnosis. The outpatient MI work now builds the centre's transaction inputs from our own visit data, and it needs these two encounter types to hold the standard encounter fields. That lets a real visit be sent for violation analysis before and during settlement.

Right now both encounter classes in the analysis model are empty. MI3101_ipt_fsi_encounter_dtos is a plain class, and MI3102_ipt_fsi_encounter_dtos derives from EntityViewBase. Serialising either one gives nothing useful for the centre to analyse. The other input types for the outpatient transactions are getting their fields at the same time: the 2201 data gets begntime, ipt_otp_no, doctor and department fields; 2203 gets visit and diagnosis fields; the fee detail types get line fields. The new MIOptBLL states that it builds 3101/3102 analysis inputs from the visit, so these encounter types have to be populated as well.

I'll add the same set of properties to both classes: mdtrt_id, medins_id, medins_name, adm_date, dscg_date, med_mdtrt_type, med_type, medfee_sumamt, dise_no and dise_name. Each gets the Chinese summary comment used in the rest of the file. The names follow the centre's interface field names, so serialisation maps them directly without attributes. The dates are nullable DateTime, because an outpatient encounter probably has no discharge date and may lack an admission time. medfee_sumamt is a plain decimal, since a total always exists, even if it is zero.

I'm copying the fields into each class rather than pulling them into a shared base. The two classes already differ in their base: only the 3102 one extends EntityViewBase. I'll keep those declarations as they are rather than change them.

Callers that fill these objects still need checking, probably in the analysis-building code in MIOptBLL. A test should build an encounter for a registered visit and confirm the following:
- mdtrt_id comes from the MI registration.
- medfee_sumamt equals the summed fee lines.
- dscg_date serialises as null or absent when it is unset.